The plan-view overlap checks on boxes and aligned breps have no tests for their trickier cases. One case is two boxes that cross like a plus sign, so that neither has a corner inside the other. Another is a box that sits wholly inside another in plan but at a different height. A third is two boxes that only share an edge. These cases decide whether neighbouring elements count as overlapping, so their answers should be pinned down by tests.

The bounding-box extension BdBoxIntersectsXY_a3d and AlignedBrep.Intersects both answer "do these overlap?". A check written as "is any corner of one inside the other" would miss the crossing case, because no corner of either box lies inside the other. An XY check that also compares Z would miss a box enclosed in plan but lifted in height. For the aligned brep, a surface-intersection approach would miss full containment, because an enclosed solid meets none of the outer faces. I want the cross and the enclosed-at-another-height box to report true. I want two boxes meeting only along x = 10 to report false, so that neighbours touching at a wall are not flagged. For the brep I use a 0–10 box of height 0–3 holding a 2–8 box at heights 1–2, so nothing touches the outer faces.

These helpers live in MiveMex.Geometry, so the test file needs that using. The bounding boxes come from a short Box(x0, y0, z0, x1, y1, z1) helper, probably already in this file. I keep these as direct unit assertions rather than running them through a definition, so a failure points straight at the helper.